The auto-spin loop sound cannot be started on demand from outside the sound handler. It only reacts to auto-spin start, resume and end. Other code needs a way to ask for the loop again, for example after a bonus game. It must not start the loop during free spins or respins. Games also need a place to react when the bonus state is left.

Right now this sound handler listens to AutoSpinEvents.Start, Resume and End, plus the free spins events. End calls StopAutoSpinSound. Nothing lets another system say "play the auto-spin loop now". So when a flow such as a bonus game interrupts audio, the loop probably stays silent until the next Start or Resume. I'll add a listener for a new AutoSpinEvents.PlaySound message. It calls PlayAutoSpinSound only when neither IsFreeSpins nor IsRespin is true, so it won't fight the free-spin music. I'm making it virtual so individual games can override it.

I also want a hook for when the bonus ends. I'll override Subscribe and Unsubscribe to attach and detach OnBonusExited on GameStateMachine.Bonus.Exited. Unsubscribe guards against a null GameStateMachine, since teardown may run after it's gone. The base OnBonusExited stays empty, because the loops are restored on SlotEvents.BonusFinished. Publishers of PlaySound elsewhere still need adding. Tests should check that PlaySound plays the loop in base game and is ignored in free spins or respins.